When the board is written back out as a level, background fields come out as plain fields ("O") instead of "X". A level that is saved or replayed after editing therefore loses its background fields, and the background-field goal, which is counted from the "X" cells in the fields layer, can no longer find them. Background fields should round-trip as "X", while plain and empty fields are written as before.

Today, when the fields layer has a cell whose item saved no code in its Serialization, the writer falls back to ConfigFieldType.NORMAL unless IsEmptyField says the item's ItemType is Empty. In that case the code stays null and the cell is written as NONE. So every codeless field that is not the empty one becomes "O", and a background field is written as if it were plain. The editor's objective update looks for "X" in the fields layer to set the BackgroundField goal, so after one save that goal is lost.

A yes/no check cannot express three outcomes, so I am replacing it with a FieldCode helper that returns the code itself. A missing ItemType gives NORMAL, as it does now. ItemTypeId.BackgroundField gives ConfigFieldType.BACKGROUND. Empty gives ConfigFieldType.EMPTY, and anything else gives NORMAL. A code the item saved still wins, because the helper runs only when that code is null. Only the last character of the code is written, so I need to check that EMPTY ends in the character the empty cell should have, presumably the same "-" it gets today, and that BACKGROUND ends in "X". The class summary should also mention "X". A test should serialize a board with a plain field, a background field and an empty field, and check that the fields "types" row reads O, X and the empty marker.